Two bugs in the picture handling. When a downloaded color image is placed into a slide placeholder, the image file stays locked after its size is read, so it cannot be deleted or overwritten. Separately, a picture arriving for the index just past the visible page is not dropped, which can write past the visible controls. Both should be fixed.

Before inserting the downloaded image into the placeholder, the code reads its dimensions with Image.FromFile(filename).Size. The Image object is never disposed, so GDI+ keeps the file handle open until the garbage collector runs. Wrapping the image in a using block and copying the Size out, a value type, releases the file right away. Only the size is used later, so nothing else needs the image. I still need to check whether other Image.FromFile calls in the file have the same leak.

For the picture callback, the visible window covers numControls slots starting at numTopPic. The valid global indices are therefore numTopPic through numTopPic + numControls − 1. The current check rejects only indices greater than numTopPic + numControls, so an index equal to that upper bound gets through. It then yields vectorIndex equal to numControls, one past the last control. Changing the test to >= fixes this, and the comment's example should read 40 to 59. A test should pin down that index numTopPic + numControls is dropped and that numTopPic + numControls − 1 is accepted.